When a pending storage restore throws, the restore service stays stuck with Restoring set to true. Every later restore run is then blocked, and any requests that were set aside to wait for authentication are never put back in the queue. After a failure, the service should recover and let later runs proceed. The exception should still reach the caller, and success should not be reported.

Right now the method dequeues from _pendingToRestore in a do/while loop. Requests that have OnAuthentication set, while _userService is not authenticated, go into a local requeue list so the loop does not spin on them forever. Everything else is awaited through RestoreFromStorageAsync. After the loop, the requeued items are pushed back, Restoring is cleared, and RestoreSucceeded fires. If one RestoreFromStorageAsync call throws, none of that cleanup runs. Restoring stays true, which the existing comment says blocks later runs, and the deferred requests collected so far are lost.

I'll put the loop in a try and move the requeue and the Restoring = false reset into a finally. I won't catch the exception, so callers still see the failure. RestoreSucceeded stays after the try/finally, so it is raised only on success. Swallowing the error, or raising the event anyway, would hide real storage failures. The request that threw has already been dequeued and is not put back, which I'll leave as is. A test should make one restore throw and then check four things: the exception propagates, Restoring is false, the auth-deferred requests are back in the queue, and RestoreSucceeded was not raised.